On the frame/layer form, leaving the width or height text box no longer runs the validation and formatting logic that should react to the typed value. Several other buttons, combos and text boxes on the form also do nothing. These controls need to respond to the operator again.

TextBoxLargura_Leave and TextBoxAltura_Leave still contain their logic. Each checks whether TextBoxRstLargura or TextBoxRstAltura is empty and, if not, handles the value. But neither method carries a Handles clause. Nothing ties them to the Leave event, so the code never runs. The same gap exists in the other part of this partial class, for Button2_Click, Button3_Click, the combo SelectedIndexChanged handlers and the text box MouseClick handlers. The wiring was probably dropped wholesale, so I restore it everywhere rather than only here.

I could wire these with AddHandler in the designer's InitializeComponent. I add a Handles clause to each method instead, because that keeps the binding beside the code and matches how the sibling handlers get fixed. One thing still needs a look: the designer must declare these controls WithEvents, and it must not already attach the same handlers, or they would fire twice. A test should tab out of each box, with it empty and with a value, and check that the leave logic runs exactly once.